When the app starts with --native-terminal-localized, it should run the print job in the localized native terminal mode. It should pass along the pending-output and result paths and return the job's exit code. Today this path attaches to an existing session through a connect-style entry point instead of running the job itself. Users need this mode to carry out the print work on its own.

The --native-terminal-localized branch first picks a language. It uses sk-SK unless --en-GB is among the arguments, and then en-GB. Next it reads the values after --pending-output and --result through Arg and hands them to PrintRunner.Connect, returning that result. Any exception gives exit code 2. The need is for this mode to perform the run itself rather than connect to something else. So the branch should call a PrintRunner.Run entry point with the same two arguments. I keep the language selection, the argument extraction and the catch-all returning 2 as they are.

No other files change. PrintRunner probably needs Run to exist with a compatible signature and an int return. I still need to check whether Connect has other callers before deciding if it stays. A test should pin down that this flag invokes the run path with both argument values, picks the right language in each case, and still returns 2 when the run throws.